The document text extractor keeps its own list of void HTML elements, separate from the one the span marker uses. The two disagree: the extractor's list lacks "param", so a `<param>` gets a closing tag written after it. Both places should agree on which elements are void.

When ParseInline writes markup for an element, it emits an end tag unless the local name is in its private VoidElementNames set. As the comment there notes, a closing tag on a void element would be read back as a second element. HtmlSpanMarker has its own void set, used by IsZeroLenField, and it includes "param" while the extractor's set does not. So `<param>` comes out with a `</param>` that the marker side does not expect. Adding "param" to the extractor's copy would fix this case, but the two lists could drift apart again.

I'll make HtmlSpanMarker's set internal as VoidElements and drop the extractor's copy, so there is one list. One point needs a look: the extractor's set ignored case, but the marker's uses default ordinal comparison. Upper-case local names would probably now get end tags, so I should check how node.LocalName is cased. A test should check that `<param>` and `<br>` produce no closing tag.